When the drawing hierarchy can't be retrieved, for example while offline, the "Retrieving drawing hierarchy.." popup stays open. The user has to tap Cancel before they can list the rooms. The popup should close on its own when retrieval fails, so the room list is reachable at once. Picking a floor that has no drawings should also not fail.

At present, when fetching the drawing hierarchy throws, the catch block just returns. The progress popup opened for that fetch is left on screen, and the user has to dismiss it by hand. I want the catch to call Navigation.PopAllPopupAsyncFixed(true) before returning, so the failure cleans up after itself. Popping all popups is blunter than closing only the one we opened. That is probably fine here because this is the only popup in play at this point, but I should check that nothing else could be stacked on top of it.

Further down, when DefaultDrawingMasterID is not positive, the code falls back to DrawingMasterIds.First(), which throws on a floor with no drawings. FirstOrDefault gives 0 instead. The comparison against Selection.DrawingInfo.DrawingMasterID then decides what happens, and I still need to check what the lookup does with 0. The offline UI test should stop tapping Cancel. It should wait until "List" shows and the retrieval text is gone, then list the rooms.